The rule for which cards a loot-table card entry can produce is written out twice: once where a loot node tree is built from an entry, and once where loot is rolled directly. Either an entry's named card, or every player-deck card of its rarity. The two copies can drift apart. I want one shared definition so both paths always agree.

Right now the node-building method in this file computes its own candidate set. If entry.Name is set, it is a one-element array from FSimProtoCardManager.GetProtoCard, which may be null. Otherwise it filters FSimProtoCardManager.Cards by UseableInPlayerDecks and a matching Rarity. It then skips nulls while adding equal-weight entries. The direct roll in the entry-list class repeats the same expression as a List. I'm moving that logic onto Entry as a Cards() method returning a List, since the roll path needs Count and indexing. The node builder here just iterates entry.Cards() and keeps its null filter.

A named card that can't be found still yields a list holding one null. This path drops it, and the roll path picks that null and then skips adding loot. So neither behaviour changes. A test should check that both paths see the same candidates for a named entry, a rarity entry, and an unknown name, and that a single match still collapses to a plain node rather than a list.